The recording UI marshals engine calls onto whatever thread happens to construct it. If that construction happens off the UI thread, those calls land on a thread with no running WPF message loop, so state changes and window updates misbehave. The calls should always run on the application's UI thread, wherever the object is created.

RecordingUIContext caches a Dispatcher in the _dispatcher field at construction and uses it to run the engine's IRecorderUIInterop calls before handing each one to the current state. Right now that field is Dispatcher.CurrentDispatcher. That creates or returns a dispatcher for whichever thread runs the constructor. When the constructor runs on a worker thread, the context gets a dispatcher that probably never pumps messages. Work queued to it may then never run, or may touch WPF objects from the wrong thread.

I'll prefer Application.Current?.Dispatcher, which belongs to the main UI thread. I keep Dispatcher.CurrentDispatcher as a fallback for when there is no Application, such as a host without a WPF Application object or unit tests. That fallback keeps the old behaviour in those cases rather than throwing. Making every caller construct the context on the UI thread would be fragile. The class comment should say "UI thread" instead of "the thread that created it", and the file needs a using for System.Windows. A test should build the context on a background thread while an Application exists and check that engine calls then run on the UI thread.